The test harness's step command can only call methods on a live component found in the scene. Some calls a scripted test needs have no component behind them. These are a static detector report such as SpeedHackDetector.ReportDetection, and an engine call like a level load. Such steps fail with "no live component", so the lobby-start anti-cheat test cannot be written as a sequence of steps.

Right now Send looks up a live MonoBehaviour by name and throws "no live component" if none exists. Only then does it search that object's type for a method with the matching name and parameter count. The new multiplayer test drives a match through steps such as "SpeedHackDetector.ReportDetection". The detector is called statically, as the device would call it, so there is no component to find.

I want Send to fall back to the type itself when no component is live. I can look the name up among the types in the assembly that holds EngineHost and take the first one whose Name matches. The existing search already includes BindingFlags.Static, so a static method on that type is found. The existing throw stays, moved to the case where no type matches either. The block that reactivates an inactive object and its parents needs a guard on c, because there is no object to open in the static case. I still need to check how the call is invoked further down: it probably passes c as the target, which is a null target, and that works for a static method. A test should pin down that a static detector report via Steps marks the local player.